Editera opens the value editor only after a blank dialog has run and disposed itself, which works around Mono returning the editor's keyboard to the main window. In the real program, though, Editera is reached while another modal window is active. There Mono ignores a Close on the blank dialog, so the dialog stays open and the program stalls before the editor appears. Editera should get past the blank dialog and open the editor even when a modal window is active, and re-enable the windows it disabled. The test should cover that situation and must not hang if it fails.

The current test shows a GrafikListaFormulär, calls OpenGrafikObjectForm(1, 7) on it directly, and checks that the form's Enabled goes False and then True. No modal window is active during that call, so it never reaches the Mono path that matters. When a modal form is the active window, Mono ignores a Close on another dialog. The blank dialog's ShowDialog then never returns, and the editor never opens. The fix in the opening code probably needs to end the blank dialog in a way Mono honours under a modal owner, most likely by setting its DialogResult instead of relying on Close. That code still needs a look, and the test has to reproduce the situation first.

I want the whole sequence to run inside the Shown handler of a plain Form shown with ShowDialog. The catch is that, with no window manager, the modal form does not actually get the X keyboard focus, so Form.ActiveForm would not be it. I plan to call the internal XplatUIX11.XSetInputFocus through reflection, passing its DisplayHandle and the form's Handle, which does what a window manager would do. I then record Form.ActiveForm and assert it is that form, so the test proves its own precondition rather than passing vacuously. After OpenGrafikObjectForm returns, setting the form's DialogResult to OK ends its loop.

If the blank dialog is left open, ShowDialog would block forever and freeze the test run. So a WinForms Timer with a 3000 ms interval ticks inside the modal loop. On each tick it sets DialogResult to Cancel on any open modal form other than the host and records that it did so. Asserting that this flag stays false turns a hang into a clear failure. Afterwards I dispose the single GrafikVärdeFormulär, the list form and the host. I keep the Steps check of False then True, so the disabled windows still come back.